In the market-watch row holder, two parameter names do not match what they hold. In SetTextToUpdaterFields the previous value is named prevVal1, and the clsUpdater constructor takes its button as txtp. Both names are confusing to read and maintain. Rename them to match the surrounding naming style without changing any behaviour.

SetTextToUpdaterFields takes the new value as sNewVal but the previous one as prevVal1. Each is passed to Convert.ToDouble to produce iNewVal and iPrevVal. The odd name breaks the "s" prefix the method uses for string values, and the trailing 1 hints at a second previous value that does not exist. In clsUpdater, the constructor parameter txtp is assigned to this.btn, an AppCompatButton, while its sibling is tvp for the TextView. The "txt" prefix makes it look like a text field. I'll rename these to sPrevVal and btnp, and update the single use of each inside its own body.

Both are positional parameters, so callers do not change unless they pass them by named argument. I should still search for any call that uses the prevVal1: or txtp: syntax, because that would stop compiling. Since behaviour is unchanged, no new test is needed. A build succeeding, plus existing price-tick highlighting staying the same, is enough to confirm the rename.